The finale test suite never exercises what happens when the player touches a goal orb that has no level assigned to lead to. In the finale level, such an orb should end the run and send the player back to the main menu. Right now nothing checks this, so it could break unnoticed. Add coverage that confirms touching this orb lands the game on the MainMenu scene.

The finale fixture currently builds a FinaleLevel with crumble clips and a FinaleGoalOrb trigger. Its only NewFinaleGoalOrb lives in LevelA, with levelSOLevel pointing at the finale and a countdown enabled. The test already checks that FinaleGoalOrb.PlayCredits turns on scrolling credits and hides the finale timer. No orb exists whose levelSOLevel is null, so the path where an orb has nowhere to lead is never tested. I plan to add a second trigger, "LastOrb", to the finale level. It gets a NewFinaleGoalOrb with no fields set, so its levelSOLevel probably stays null by default.

At the end of the existing finale test, the player enters that orb. I find it with a Single over all NewFinaleGoalOrbs where levelSOLevel is null, which also asserts that it is the only such orb. Scene loading by name probably needs the build scene list filled in the fake SceneManager, so I add "Intro", "MainMenu" and "Game". I then advance frames and assert that the active scene's name is "MainMenu". Putting it after the credits check keeps the setup shared. The scene load is the last step, so it doesn't disturb the earlier asserts.